The daily challenge's hyperspace scene is an empty placeholder today. Playing it loads a bare root with nothing in it, so a run never ends on its own, and the tests have to force a loss after a fixed number of seconds. The challenge should be a real hyperspace run instead. It should go on with no end and put asteroids, health loot, warp ships that fire at the ship and a last asteroid field in its path. Flying straight on without input should get the ship destroyed and lose the run naturally. That way the daily challenge plays like a game and can be tested the way a player meets it.

At present, "DailyChallengeHyperspace" is registered in the daily-challenge scenes code as a lambda that only activates an empty Scenes.Root. This file already builds the hyperspace levels, HyperspaceLevel and HyperspaceBoss, through LevelRoot, which hands back a HyperspaceGenerator, plus the Zone helper and Ship. So the natural home for the real daily-challenge run is here, next to those levels, and not a second builder in the other file. I add a public constant for the scene name so the tests can refer to HyperspaceScenes.DailyChallengeHyperspace rather than repeating the string. I register the builder here and drop the placeholder registration from the other file, because keeping both would register the same name twice.

The builder follows the pattern of the existing levels. It sets a splineLength of 300 and the zoneStartPrefab, and gives four zones in order: asteroids, loot, enemy ships and a final asteroid field. The run has to be endless, so I add a HyperspaceInfiniteGenerator to the generator's object. It probably grows the spline ahead of the ship, and I should confirm it reads the generator's zones and length the way I expect. I still need to check one edge case: the ship must actually die from what it meets when it flies straight with tutorials off, because a tutorial pause or a gap in the zones would leave the run going forever.

The tests change with this. PlayDailyChallenge no longer takes a duration or calls EventManager.TriggerLose. It turns EnableTutorials off, clicks play, waits for the scene, then waits for DailyChallengeMenu and asserts that HyperspaceShip.Singleton.health is at most 0. That pins down that the run really ends by the ship's destruction. The reward and score expectations also move to the shorter natural run: soft currency of stars plus 25, and a best score of at least 100.